When a WooCommerce customer is synced and matched to a local customer, the link is still written to the old customer-specific mapping store (WooCusToCustomer with WebWooCus records). Both customer-sync paths, the one that creates a new customer and the one that matches an existing one, should save the link through the general WooCommerce mapping store used for other entity types, so that all Woo entity links are kept and looked up in one place.

Right now both branches of the customer sync call instance.Dal.WooCusToCustomer.SaveAsync with a WebWooCus. That record carries DepId, a freshly generated Guid of its own, WooCustomerId, CustomerGuid and the UserName, taken from cus.User in the new-customer branch and from accCus.User in the match branch. I want these links to go through instance.Dal.WooMapping with a WebWooMapping instead. There the record is keyed by DepId, WooEntityType.Customer, the Woo id and the local customer Guid, which is cus.Guid or cusGuid. The mapping row no longer gets its own Guid, because Guid now means the customer's Guid. The username is no longer stored, so anything that reads UserName from the old table probably needs a look. The rest of the flow, including ret.HasError and the sb messages, stays as it is.

WooMapping.SaveAsync has a different signature, so I pass sender as memberName: by name. Passed by position, it could land in a different optional parameter. I also need to check that any lookup that finds an existing Woo customer reads from WooMapping filtered by WooEntityType.Customer, and that old rows are migrated, or the same customer could be mapped twice. A test should check that both branches save exactly one mapping with the right type, id, Guid and DepId.